The stats text built in the two show-stats spots of the spatial-algorithm debug drawing is held in a local named `stats1`. It sits next to `stats` and reads like a numbered copy of it. Give it a name that says what it holds, so the drawing code is easier to read and maintain.

In both places where `settings.showStats` (or the root-label path near `labelPosition`) builds the summary string, the code puts the node count, leaf count, max depth and object count into a local called `stats1`. Beside the `stats` object the string is made from, that name suggests a second stats instance, not a formatted label. Nothing uses the string in the lines I'm touching. It probably feeds a label draw call elsewhere, or isn't used yet, and I still need to check that.

I rename the local to `statsLabel` in both spots and keep the interpolated text exactly as it is, so behaviour doesn't change. Both locals are block-scoped, so the rename shouldn't clash with anything. Still, any later use of `stats1` in the same blocks has to be updated with it. No new test is needed beyond checking that it compiles and the stats text looks the same as before.